On Mono, NAV's KPI collection thread builds and shows its progress form on its own thread. Every window goes through one X connection, so that form locks up with frm3D's. The progress form needs to be made and shown on frm3D's thread so the KPI collection runs without the UI hanging.

CreateJobFile runs on ThreadGenerateKPIData, a background STA thread. It creates a ProgressInfo directly, so that form belongs to the worker thread. Under Mono every window shares one X connection, and a form owned by a second thread locks it against frm3D's. Once the NewFormProgress helper exists, I can replace the direct construction with a call to it. That helper marshals construction onto frm3D when InvokeRequired is true, and SetupFormProgress already invokes itself over there. The survey-analysis code in the other module already makes the same swap. The Using block still disposes the form. I'm not certain Dispose from the worker is safe, so that needs a look.

The old comment on SetApartmentState says the thread shows the progress form and therefore needs STA. That reason no longer holds, so I'm dropping the comment. I'm keeping the STA setting because other code on that thread may still depend on it. The test should pump messages while the thread runs and assert that no open ProgressInfo reports InvokeRequired.